In the map data download area selection command, the private field holding the owning command history is called `_interpreter`, even though its type is `CommandHistory` and its doc comment calls it the owning command history. Every prompt, hint, error and cancellation message is recorded through this field, so the misleading name shows up throughout the class. A reader can easily take it for a command interpreter or parser rather than the place where messages are logged. Please rename the field so it matches what it holds. Nothing the user sees should change.

The command keeps one reference to its owner, typed `CommandHistory` and documented as "Owning command history", but it is named `_interpreter`. The constructor assigns it, and it is read in `Start`, in the blank-input path, in point handling for both corners and for an invalid area, on successful selection, and in `Cancel`. In every one of those places the only thing the class does with it is call `Record` with a message string. Nothing interprets commands through it, so the name points the wrong way.

The fix is a straight rename of the private field to `_commandHistory`, applied to the declaration, the constructor assignment and every `Record` call. Because the field is private and readonly, no other file can refer to it, and the rename stays inside this class. I am keeping the record calls and their message strings exactly as they are, character for character. That includes the first-corner prompt, the inference hint about Ctrl and the Shift keys, the opposite-corner prompt, the non-zero width and height message, the selected-area summary and "Map data download cancelled." The order of recording relative to `TrySetResult`, clearing the corners and setting `IsComplete` also stays as it is. That order matters to the awaiting download command, and this task is not meant to touch it.

I am deliberately leaving the constructor parameter named `interpreter`. It is part of the public constructor signature, and a caller could be passing it as a named argument. Renaming it would reach beyond this file for no runtime gain. Whether those callers exist still needs a look before that parameter is changed in a later pass. Its doc comment already says "Owning command history", so the parameter's documentation is accurate even if its name is not. The class summary and other comments don't mention the field by name, so no prose needs updating.

There is no real edge case here beyond making sure every use is covered. The compiler enforces that: if any `_interpreter` reference were left behind, the build would fail rather than quietly misbehave. I will also check that the name `_commandHistory` doesn't collide with another member or a local in the class. Members such as `_firstCorner`, `_cursorCorner` and `_selectionCompletionSource` are unaffected.

Since behaviour is meant to be identical, existing tests for this command should pass without changes. A useful test to pin down is the sequence of recorded messages through a fake or real `CommandHistory`. It should cover `Start` recording the two opening lines, the blank-input hint differing before and after the first corner, a zero-width or zero-height second corner keeping the command open, and a valid area or `Cancel` completing the task with the area or default and marking `IsComplete`. That test protects the user-visible output across this rename and any later cleanup.